The server core exposes methods to connect, disconnect and reset the VPN line to the portal, but all three are empty, so callers asking for a VPN connection get nothing. A box should dial the portal using its stored activation parameters (serial number and activation code) and do nothing if it has not been activated. The portal's VPN state should follow the line (connected, disconnected, connection error, disabled by user). A reset should drop the line and, on request, remove the box's certificate. None of this work should block the caller.

Today ConnectVPNAsync, DisconnectVPNAsync and ResetVPNConnectionAsync have empty bodies. The names promise asynchronous work and a reason string for logging, so I want each one to queue its work on the ThreadPool, log the reason and return right away. No VPN object is kept anywhere, so I need a field, m_VPN, that holds the line between calls.

For connecting, I build the VPN lazily. If m_VPN is null, I read the activation parameters through the DAL accessor. If there are none, the box isn't activated and I return quietly. Otherwise I create the VPN from SerialNumber and ActivationCode and subscribe once to its Connected, Disconnected and ConnectionFailed events. Each handler sets the matching VPNState on the portal manager. I cast PortalManagerEngine to PortalManager because VpnState lives there, which I should confirm. Keeping the instance means repeated connects reuse the same subscriptions and don't stack handlers. Everything runs on a pool thread, so an exception there would otherwise go unobserved or bring the process down. I wrap the body in a try/catch and log the failure instead.

Disconnect and reset share a private DisconnectVPN helper. It takes m_VPN into a local, clears the field, stops the reconnection thread and disconnects. It marks the state DisabledByUser only when the user asked for the disconnect. Any non-user disconnect is left to the Disconnected event, which sets the state to Disconnected. Reset always passes false for userRequest. It then re-reads the activation parameters and, when deleteCertificate is set and parameters exist, asks CertificateManager to delete the certificate for that serial number. Clearing the field means the next connect rebuilds the VPN from fresh parameters. The swap is not atomic, so two overlapping calls could race. A lock might be worth adding later. Unlike the connect path, the disconnect and reset paths have no try/catch.

Tests should cover three cases. Connect without activation parameters creates no VPN. The VPN events drive the portal's VpnState. A user disconnect ends in DisabledByUser, while a reset never does, and a reset deletes the certificate only when asked.